When the player's touch pad is assigned in the inspector, the Android player movement setup stops early: it never finds the run button and never sets the turning speed, so running and turning are broken. The game-state tests should also cover loading with nothing saved, the saved-game flag after a load, and saving from the pause menu so play resumes with the menus closed.

Right now the setup in PlayerMovementAndroid returns as soon as touchPad is already set, and again if runButton is already set. The test in GameStateTests assigns touchPad directly, so it only ever exercises the early return and never reaches the runButton lookup or turning = 80f. I am dropping both early returns so each reference is looked up only when it is null and turning is always set. Keeping the returns and reordering the checks would still skip the turning setup for any inspector-wired case, so removing them is simpler. The catch is that the run button is then looked up by the "runButton" tag, so the test scene needs an object with that tag and a CanRunScript, or the lookup will probably fail.

While I'm in this test I want to pin down a few more things. Calling save.LoadGame() when nothing is saved should be harmless. After a real save and load, missionQtd comes back as 2 and gc.gameSalvo should be true. For the pause menu, after m.SaveGameImage() and running the engine through the delay, both the saving panel and the menu should be inactive and Time.timeScale back to 1. CloseMenu should still leave the menu closed with time running. The mission tests' changed Enter calls should be looked at alongside this.